The nested working-state class used by the connection checks, and several of its sub-object fields, carry long meaningless identifiers. The tension modes, T-stub, compression, bending and shear sub-checks, as well as the section-increase type, are hard to tell apart when reading calculation code. An example is the bearing-strength routine, which reaches into the compression sub-object through a long meaningless field name. Maintainers want these types and fields to have descriptive names everywhere they are declared or used. Calculation behaviour must stay exactly the same, so that future review of the Eurocode checks is practical.

The nested private partial class that holds the per-check state is named JLIOMEOHMHNOEDMPAJCPOJEGMGLEAFJENAHP. Its constructor calls cvi() and then passes the new instance to a second initialiser. Its fields include a Section, many doubles and flags, and a handful of sub-objects. Those sub-objects cover three tension modes, a T-stub, and the compression, bending and shear checks, plus a field typed as a section-increase kind. Every one of those types and fields has an unreadable name. In other files, the bearing-strength routine reads data.EEBFPEFNPIHFMBHKBNKMKBMCMJCNPKBHHODH three times. The main calculation reads primary.CJLHCIKLMEBOGFDPCFBPCCPMHMEOLGOMGBJO to pick up a bending value. Nothing at those call sites says which sub-check is meant.

I want a pure rename with no change in behaviour. The state class becomes CheckState, and its constructor is renamed with it. The sub-object types become TensionMode1, TensionMode2, TensionMode3, TStub, CompressionCheck, BendingCheck, ShearCheck and SectionIncrease. The fields that hold them become Mode1, Mode2, Mode3, TStub, Compression, Bending and Shear. I leave the field of type SectionIncrease with its existing name for now. Renaming its type is enough to make its meaning clear, and I'd rather keep the number of field renames small. I also leave the many double and bool fields alone. Naming them properly requires checking each formula, and that is a separate job.

CheckState is declared as a partial class in more than one place. One declaration is internal, inside BBClipCalc, and carries fields such as MainSection and ItemA1. All partial declarations must be renamed together, or the compiler will treat them as two different classes. Other code also uses the renamed types. A data-holder type uses them for Option1 through Option4. Another type uses them for Kind1 through Kind4. A list element type becomes AnchorRow. The row-resistance invoker casts to a delegate type, now RowDistanceFunction, and to the state class. All of these need updating at the same time. I should also search the project for any remaining string-based references or reflection on the old names. I haven't checked that yet, so it still needs a look.

A field named TStub with type TStub is legal in C#. I should still confirm that no member access becomes ambiguous after the rename. The constructor order stays the same: cvi() first, then the initialiser that receives this. The comment in the main calculation about reading the bending sub-object only after the checks have filled it must keep pointing at the same statement. Only the field name in that statement changes.

Tests should show that results are identical to before. Running the existing connection calculations on a fixed set of inputs and comparing the result objects field by field would cover this. The bearing-strength values and the governing-case selection in particular must not change. A successful build is weaker evidence than it looks, because a partial declaration that is left with the old name still compiles as a separate class.